When a toolbars manager is present, the ribbon's accessibility object is rebuilt on every request, so accessibility clients get a different object each time. The ribbon should return one stable accessible object, as it already does when it has no manager.

Right now the getter returns the cached accessibleObject if one exists. If not, and there is a ToolbarsManager, it returns ToolbarsManager.CreateAccessibilityInstance(this) directly without storing it. Only the no-manager branch builds and caches its own object. So with a manager, which is probably the common case, the cache is never filled. Every access allocates a new instance. Screen readers and UI Automation then see objects that don't match by identity, and any state held on the accessible object is lost between calls.

I'll store what CreateAccessibilityInstance returns in accessibleObject and return that. This keeps the manager as the one factory, so any override of CreateAccessibilityInstance still has effect. It also matches the caching the fallback branch already does. I'll update the comment above the getter to say the manager-created instance is now cached.

Some follow-ups need a look:
- Whether anything resets accessibleObject when the ribbon moves to a different manager. Otherwise the cached object may point at the old one.
- Whether a manager could return null. In that case the next call would simply ask again.

A test should check that two reads of the property with a manager attached return the same reference.